On the equipment info page, entering a malformed filter string shows the "筛选字符串格式错误！" alert but leaves the database connection open. Separately, the comma-separated selection saved to the session as "DataGridSelection" takes its values from the wrong grid column. Both should work correctly.

When the filter query throws, the catch block alerts and returns without closing sqlConnection1, so every bad filter leaves a connection open. I'll close it in the catch before returning. Wrapping the whole thing in a finally or a using block looks tidier, but the success path hands dreader to ShowDataGrid. That reader probably needs the connection still open, so closing it unconditionally would break the normal case. Closing only on the error path is the narrow fix. I should still check that ShowDataGrid or a later step closes the connection on success.

The selection loop walks GetNextSelectedItemIndex and appends Cells[0].Text for each selected row. A variable j is already in scope and probably holds the column that is meant to be collected, so the loop should read Cells[j] instead. I want to confirm how j is set before the loop, and whether the first value before the loop is taken from the same column, so all entries agree. A test should check two things. First, a malformed filter leaves sqlConnection1 closed. Second, selecting several rows stores values from column j for each of them.